When an HTTP POST or GET request fails, the helper returns the bare exception message as a plain string. Callers expect a JSON response and cannot tell a failure from a real reply. Failures should come back in the same JSON shape as normal responses, with an error code.

Right now both the POST and GET wrappers call OnHttpWebRequestHelper inside a try block, and on any exception they return ex.Message. Callers probably deserialize the return value as JSON into some message type. A plain error string then either breaks deserialization or passes through as if it were content. The cause is that the error path ignores the response contract the success path follows.

I'll have both catch blocks serialize a BaseMsg with Code = -1 and Description set to ex.Message, using Newtonsoft.Json.JsonConvert. That keeps the string return type, so callers keep compiling, and gives them a code to check instead of guessing from text. I still need to confirm that BaseMsg exposes Code and Description and that the project references Newtonsoft. Callers that compared against raw messages also need a look. A test should force a failure, for example with an unreachable URL, and check that the result parses to Code -1 with the exception text in Description.